The 1Card top-up flow in the wallet has no end-to-end coverage of its failure paths. Add a test confirming that tapping top-up with no amount shows the amount error, and that a declined card never produces a top-up recorded as paid.

The jobs test class already drives the wallet through the runner: `OpenWallet`, tapping the `WalletECard` tile, and reading server state. What it lacks is a check on the unhappy paths of the 1Card top-up screen. The test switches off the `e-card-top-up-v-1-enabled` flag, probably to route through the older `Wallet1CardTopUpViewModel` flow. It then opens the top-up, selects debit/credit card, and executes `TopUpCommand` with no amount. That should raise `ShowAmountErrorMessageLabel`.

For the decline case I set `PhoneState.CardDeclined`, enter an amount of "150", run the command, and reset the flag right away so later tests don't inherit it. I assert on `LastTopUp()["Status"]` not being "Paid", not on a specific failure status. A decline might leave the top-up pending, failed, or not recorded at all, and I only want to pin down that nothing is marked paid. `LastTopUp` probably needs checking for how it behaves when no top-up exists.